The line cutter enemy script is harder to read and maintain than it should be. Its damage handling branches on bare numbers, so a reader has to look elsewhere to learn what each hit result means. Several local variables have vague names like calc1, speed and calcAngle, and sprite clones carry casts that add noise. Please tidy this up so the hit outcomes are named and the locals say what they hold. The enemy must behave exactly as it does now: same flashing, blocking, kill, freeze and debris behaviour.

The enemy reacts to damage in two places, once in its normal hit handling and once while frozen. Both switch on the result of DamageCheck; the first compares it against the literals 1, 2 and 4, and the frozen one against 2 and 4. The comments next to each case explain the meaning. 1 is the weak-hit flash where flashTime becomes 2.0, 2 is the weak-spot kill that swaps to bladeSprites[0] and reworks the tails, and 4 is the freeze that sets health to 1.0. The comments carry all the meaning, and they can drift out of sync with the numbers. The project already has named hit results under FPHitResult, so I want the case labels to use HIT_WEAK, KILL and FREEZE in both switches.

The main thing to check before relying on those names is that their values match what the literals meant. HIT_WEAK has to be 1, KILL has to be 2 and FREEZE has to be 4. It also has to compile against whatever DamageCheck returns. If it returns a plain int and the names are int constants, the swap is direct. If it returns an enum, the labels have to be that enum. I still need to look at how FPHitResult and DamageCheck are declared to be sure. The blocked case sits between them, and its label stays as it is. I should check whether it also has a named equivalent, but I am leaving it alone for now.

The Instantiate calls that clone faceSprite, each entry of tailSprites and the two ice blocks from FPResources.childSprite all carry an as FPChildSprite cast. For faceSprite and tailSprites the generic Instantiate already returns the argument's type, so the cast does nothing. For the ice blocks, dropping the cast is only correct if FPResources.childSprite is typed as FPChildSprite. If it is not, the assignment to iceBlockBack and iceBlock will not compile, and that needs a look. A side effect of dropping the cast is that a wrong type would now fail at compile time instead of quietly giving null.

The locals are the other source of noise. In the player search loop, calc1 is the horizontal distance to the player, so distance is the honest name. In State_Appear, speed is only used to step the angle toward targetAngle[currentTargetAngle]. That reads like a movement speed, so rotateSpeed is clearer. It also keeps the name apart from any speed-like field on the base class. In the debris loop, calcAngle is the spread angle for each piece of glass, so debrisAngle fits. Every use of each name lies within its own block, so renaming them does not touch anything else. Inside the debris loop all four uses must switch together, because the spawn offset and both velocity components depend on the same angle.

I am choosing renames and named constants over bigger restructuring, such as pulling the angle easing into a helper. The goal is readability with no change in behaviour, and a small mechanical change is easy to review. The clamping with Mathf.Max and Mathf.Min, the timeMove factor, the 16-unit debris offset and the ±30 degree spread all stay exactly as they are.

A test should check that behaviour matches today's. A weak hit sets flashTime to 2.0. A kill shows bladeSprites[0], sets invincibility to 20 and keeps the enemy always active. A freeze sets health to 1.0 and disables the hit boxes. A kill while frozen plays sfxKO and clears frozen. Beyond that, the build compiling and the clones still getting their parentObject and zOffset is most of the check.